The heartbeat display code is hard to follow because the controls it touches have opaque names: `mf`, `vx` and `mg`. Anyone maintaining the serial heartbeat logic has to work out which control is the status label, which shows elapsed time, and which is the LED. The controls should have descriptive names, and behaviour should stay exactly as it is.

In the timer handler, when the `mf` label's text equals the `f.anh(47757)` string, `vx` is made visible and shows elapsed minutes and seconds since `serialHeartbeatStartTime`. Because only `Minutes` and `Seconds` are used, the display wraps after an hour. `mg` alternates between Red on odd seconds and Off on even ones. Otherwise `vx` is hidden. The serial code elsewhere sets `mf.Text` to "Heartbeat (Serial)" or "Heartbeat (OFF)" and sets `mg` to On. So `mf` is the heartbeat label, `vx` the heartbeat time label, and `mg` the heartbeat LED.

I'll rename them to `heartbeatLabel`, `heartbeatTimeLabel` and `heartbeatLed`. This is a pure rename. I'm deliberately leaving the `f.anh(...)` string lookups and the hourly wrap untouched so behaviour doesn't shift. The field declarations and any designer code that creates and wires these controls must be renamed together with every reference, or the build breaks. A quick check should confirm the label still shows the timer and the LED still blinks once serial heartbeat is active.